The shop healing-upgrade test only proves one purchase followed by a refusal for lack of experience. It never shows that a second purchase works once the player can afford the higher price. The test should cover a successful repeat buy, then a refusal. Separately, a HUD test name has a stray "A" that should go.

Today the test seeds exp_p at 25 and exp_level at 10. It hits the shop twice in one frame and expects heal_2 and heal_1 at 4, exp_p at 15 and exp_level at 20. The numbers suggest each buy subtracts the current exp_level and then doubles it, and that the second hit in the same frame buys nothing. After 61 frames a third hit finds 15 points against a price of 20 and changes nothing. So the escalating price is only ever tested as a refusal.

I'll raise the starting exp_p to 45. The first purchase then leaves 35 points and a price of 20. After 61 frames the next hit should really buy: heal_2 goes to 5, exp_p to 15, exp_level to 40. One more wait and hit should then refuse, keeping heal_2 at 5 and exp_p at 15. That one scenario checks the same-frame repeat, a second paid buy at the doubled price, and the refusal once experience runs short. The HUD test rename is only a naming fix.